In the zero calibration step, typing non-numeric text into the value editor disables Next. Once a valid number is typed afterwards, Next should be enabled again, and pressing it should write the value to the device and show the finish message. Otherwise the user is stuck after a typo.

Today the test TextThatIsNoNumber_IsNotWrittenAndDisablesNext types "zero". It checks that the message reads "The value is invalid. Enter a number.", that Bar.NextButton is disabled, and that m_Device(ITEM_VALUE) still holds "3". Nothing checks what happens when the user corrects the input. Probably the validation clears the enabled state on a bad entry but does not restore it when the editor later holds a number. That would strand the user on this step. The fix probably belongs in the editor's change handling, which must re-evaluate validity on every edit, not only on failure. I still need to find that code.

I extend the existing test rather than write a new one, because the bad-then-good sequence is exactly the edge case. After typing "7", Next must be enabled. Clicking it must write "7" to the device, and since the write is asynchronous I wait with PumpUntil. The message must then read "The value has been written. Press Next to finish." I also rename the test to say what it now covers.